From a video's item in the list, a user can download it, play it or open its details, but cannot get rid of it. There is no way to delete the copy downloaded on this machine to free space, and no way to remove the video from the account. Both should ask for confirmation first and then update the list. Also, a protected video's download starts without the persistent licence that offline playback needs. The licence should be obtained before the download begins, with a visible "checking" state, and the download should not start if that fails.

Today `VideoViewModel` wires up three commands: `DownloadCommand`, `PlayVideoCommand` and `ViewDetailCommand`. `DoDownload` refuses with a message box when `Video.DownloadUri` is null. Otherwise it adds the video to `IRecordedVideosManager` and starts the transfer, whatever `Video.KID` holds. So a protected movie lands on disk with no offline licence, and the player only discovers that when it opens the file. Nothing in the view model lets the user undo a download or drop the title from their account.

The licence logic already lives in the player as a private instance `EnsureLicense(Guid)`, which reads `parameters.IsStreamed` and `parameters.Video`. I don't want a second copy of it here. Instead I'll turn it into an `internal static` method that takes the `VideoItem`, an `isStreamed` flag and the key id. The player's own call then passes `video` and `parameters.IsStreamed`, and I call it with `false` so that a persistent licence is requested. `ShowLicenseError` also becomes internal, so a refusal looks the same whether it happens at play time or at download time.

In `DoDownload`, when `Video.KID.HasValue`, I send a checking message before the licence step and a checked message in a `finally`, so the busy state always clears. A `LicenseException` goes to `ShowLicenseError` with its response. Any other exception goes to `ExceptionManager.ShowError`. Both paths return before `AddRecord`, so a failed licence leaves no half-started record. This makes `DoDownload` `async void`. It is public, so I need to look at its callers: none of them should rely on the record existing as soon as the call returns.

For deleting, `DoDelete` first asks through `ConfirmationControl` and does nothing if the user declines. It then removes the record, sets `Video.State` back to `DownloadState.NotStarted`, raises `DownloadState` so the item's button returns to "download", and broadcasts `VideoDeleted` with `LocalDelete = true`. `DoRemove` confirms the same way and then calls `RemoveUserMovieAsync` with the user's `ClientId` and `Video.Id`. The server call comes first on purpose. If it throws, I show the error and return, keeping the local copy, so a network failure doesn't quietly cost the user their download. On success I clear the local record and send `VideoDeleted` with `LocalDelete = false`, so the list can drop the item entirely rather than just reset it.

Several things have to exist for this to build. I need the resource strings for the confirmation titles, descriptions and buttons; the `VideoDeleted`, `LicenseCheckingMessage` and `LicenseCheckedMessage` types; and subscribers in whatever view shows the list, plus a busy indicator keyed on the checking messages. I still need to check which of these exist already and add the rest. The views also need buttons bound to `DeleteCommand` and `RemoveCommand`.

Tests should cover the following. Declining either confirmation leaves the record and the state untouched. A failing removal call keeps the record and sends no message. A licence refusal or other error during a protected download adds no record. The checked message is always sent once the checking message has gone out. Deleting resets the state to `NotStarted` and raises the property change. An unprotected video, with no `KID`, still downloads without any licence step. On the player side, streamed and downloaded playback should behave exactly as before now that `EnsureLicense` takes its inputs as arguments.